The time-clock work needs to reach a user group's clock schedule starting from the group itself, and to load a group through a specific database rather than the application default. Today neither is possible from the group class. Callers should always get a schedule object back, even when the group has none yet.

UtilizadorGrupo already has a static lookup by ID just above, which returns the loaded group or null. Judging by GetByExternalID, the existing lookups probably use Sige3AppBase.Database. The new time-clock classes are built around an explicit Sige3Database, as RelogioFalta does when it passes registo.Database along. So I am adding an overload of GetByID that takes the database and keeps the same select-or-null pattern. That way the clock code stays on the connection it was given.

For the schedule, I am adding a read-only HorarioUtilizadoresGrupo property. It queries HorarioUtilizadoresGrupoList.SelectByUtilizadorGrupo(ID) and returns the first match. When there is no match, it returns a new, unsaved schedule with refUtilizadorGrupo set, so callers can fill it in and insert it without a null check. Three things follow from this. If several rows exist, only the first is used. Every access runs a query, so callers should cache the result. For an unsaved group, ID is probably 0. I still need to confirm that SelectByUtilizadorGrupo exists on that list class. Tests should cover three cases: the existing schedule is returned, a fresh schedule is linked to the group when none exists, and GetByID returns null for an unknown ID on the given database.